The step controls carry small blemishes that make the code harder to read and maintain. One region label is unreadable, and there are needless casts around the old and new objects of a synchronizer or event. The wanted outcome is tidy, self-explanatory code that behaves exactly as it does now.

In ShowScriptsStepControl the region around the designer fields has a label nobody can make sense of. I am giving it the usual "Component Designer generated code" name so it says what it wraps. In the handler that matches an event to a list item, the code takes e.NewObject ?? e.OldObject and casts the result to DatabaseObject. The comment explains why either side can be null: a created object has no old version and a dropped one has no new version. The coalesce stays. I only drop the cast, which is the same cleanup the differences control gets for synchronizer.NewObject ?? synchronizer.OldObject.

Dropping the cast compiles only if both operands already type as DatabaseObject, or something implicitly convertible to it. I still need to check the declarations of the event args and the synchronizer. If the properties are typed more loosely, the declarations have to change first. Behaviour should not change: if both sides are null, the code fails at obj.FullName exactly as before, and the region label only affects the editor. A test should confirm that a created object, a dropped object and a changed object each still pick the matching item by FullName.